The device-ID helpers that build E_DIDs for PBUS outputs, dual-key wipes and the global, keyer and background resizers no longer build against the current CPL client encoder library. The enum members they pass to the encoder have new names, so these helpers fail to compile. The helpers should compile again and produce the same kind of IDs: level 1, the Dual1 wipe, and the matching resizer type for each helper. They should also agree with the parallel helpers elsewhere in the project, so that both sides resolve any given object to the same device ID.

Right now EncodePBUSOutputID and the keyer, global-resizer, keyer-resizer and background-resizer encoders in this file call CPLDeviceIdEncoder.Encode with eEMemLevel.Level1. They also use eDualKeyWipeID.Key1 and eResizerType.MEResizer, Keyer and Background. The library now exposes these values under different names. The level is EMEMLEVEL1. The wipe is Dual1. The resizer types are GlobalResizer, KeyerResizer and BkgdResizer. That breaks the build here. The same rename touches other call sites across the project, for example E_CrossbarTypes, E_SystemComponents and FrameOutput, and those files need the same treatment.

The parallel helper file already uses Dual1, GlobalResizer, KeyerResizer and BkgdResizer, but it passes eEMemLevel.Current. I want both sets of helpers to encode the same DID for the same inputs. So I'm pinning everything to EMEMLEVEL1, which keeps this file's existing intent: the comment says the level is fixed at Level1. The sibling moves from Current to level 1 as well. That is a behavioural change over there, not just a rename, so I should check that nothing relied on Current being encoded. The comment in that file that still says "Current level" will go stale and should be updated at some point.

I could add a compatibility layer or aliases that map the old names onto the new ones. That would only hide the drift between this code and the library. Using the library's own names directly is simpler, and it makes the two helper files read the same. Key1 becoming Dual1 and MEResizer becoming GlobalResizer look like pure renames, given what each function is for. Still, I need to confirm against the library that the numeric values behind the new members equal the old ones. If they differ, every DID these helpers produce shifts, and the device would be addressed wrongly even though everything compiles.

EncodePBUSOutputID takes an eMemLevel parameter and ignores it, and that stays as it is. A test should fix a few (subLevelID, ME) pairs for each encoder and assert the exact E_DID values. It should also assert that this file's helpers and the sibling helpers return identical DIDs for the same inputs, so any future enum renumbering or divergence between them shows up at once.